Interface screens keep listening to button clicks and asset events after they are disabled or destroyed. A screen that has been torn down can still react to clicks, and a screen that is enabled again adds a second copy of its handlers, so one click can run its actions twice. A screen should react only while it is enabled, and a destroyed screen should leave no handler behind.

Today the enable path on `GenericInterfaceController` fetches the buttons and assets controllers and then subscribes `PerformClickActions` to `onButtonDown` at once. That happens before the loop that waits for `buttonsController` to become non-null, so if the controller is not ready yet the subscription would hit a null. The `onInterfaceWasLoaded` and `onPopupWasClosed` subscriptions come only after the wait. `OnDisable` is empty. Every enable adds handlers and nothing ever removes them, so they pile up across enables and outlive the object.

I will move the `onButtonDown` subscription to sit after the wait, next to the other two, and make `OnDisable` remove all three. `OnDisable` rather than `OnDestroy` is the right place, because the adding happens on every enable and Unity also calls `OnDisable` before it destroys an object. If a disable comes before the wait has finished, a controller may still be null, so each removal needs a null check. Removing a delegate that was never added does nothing. `GenericPopup.OnDestroy` needs a similar guard for the case where it is destroyed before its buttons controller exists. The tests should check three things: the bonus screen's health button has exactly one click listener, every handler left on `onButtonDown` and `onPopupWasClosed` after returning to the title screen belongs to a live object, and loading an interface fires `onInterfaceWasLoaded` exactly once.